Product synchronization between companies breaks or produces wrong data in several ways. When a sync fails, writing the error history through the same context can itself throw and hide the original failure. Products whose base record has no supplier document are matched against arbitrary destination suppliers. Departments and categories are never copied to new products, and when they are looked up or created, the description is lost. A code collision overwrites the source product's code instead of the new one's. A missing origin or destination company crashes the update path. I want all of these fixed so syncs are reliable.

In the error handler, the sync builds a HistoricoSinc record and adds it to ObjectContext, then calls SaveChanges. That context has just failed. It may hold half-applied or invalid entries, so SaveChanges probably throws again, and the history that should explain the failure is never written. I will detach h from ObjectContext if the ObjectStateManager is already tracking it, then save it through a fresh DadosEntities instance. All of this goes in a try/catch that swallows errors, because logging must not mask the original exception path. Detaching comes first because an entity cannot belong to two contexts.

In the supplier matching, docFornecedor is filled from the CPF or CNPJ of ProdutosBase.Fornecedores.Pessoa. When there is no base or no document, it keeps its default. The FirstOrDefault query then compares cpf or cnpj against that value and could attach the product to some unrelated supplier that has an empty document. Without a real document there is no key to match on, so I skip the product when docFornecedor is not positive. That is the same outcome as having no base at all.

For new products, itemDepto and itemCateg start as null, so the whole department and category branch is dead code. I will initialize them from itemProd.Departamentos and itemProd.Categorias. Once that branch runs, it has real bugs. The lambdas reference itemDepto and itemCateg, and those same variables are reassigned by the query. That is fragile closure capture over a mutable variable. Worse, when nothing is found, the code creates a new object and assigns its descricao from itself, which is null by then. I will capture the description into a local first, use it in the query, and use it for the new record.

The category lookup currently matches on idCategorias. Ids from another database mean nothing in the destination, so it should match on descricao, the same way departments do.

Where a code collision is detected, the generated code is written to itemProd.ProdutosBase.codigo, which modifies the source entity. The new product keeps the colliding code. It should be produto.ProdutosBase.codigo. The surrounding code already reads from itemProd and writes to produto, which supports this change. In the update path, empOrigem and empDestino are dereferenced without null checks, for the history description and for the naoAlterarPrecoDestino and naoAlterarCustoDestino flags. A null company should count as "no restriction". So it cannot block price changes, and it cannot block cost changes, and the origin description becomes empty.

Tests should check the following. A forced failure still writes a HistoricoSinc row. A product with no supplier document is skipped. A new product gets its department and category, either reusing an existing one by description or creating one with the correct description. A code collision changes only the new product's code. An update with a null origin or destination company completes and applies the cost and price rules as if unrestricted.